The main form keeps separate typed datasets for AP invoices and for new vendors, even though both read and write the same CHK_REG_APPLICATION_DATA table. The two should share one typed dataset whose columns match that table, so that the AP adapter and the new-vendor adapter fill and save the same row shape. Separately, a user's stored settings, including the start tab, should be applied when the form loads, before the role-based tab hiding runs. That way an AP user still lands on the AP tab.

The form currently declares dataSet_AP as its own dataSet_AP type, with an adapter from dataSet_APTableAdapters. dataSet_NewVendors is likewise its own type. Both describe CHK_REG_APPLICATION_DATA. I want a single typed dataset, ELTEREL, with an ELTERELTableAdapters adapter that builds its SELECT and INSERT from the dataset's columns in order. I'm keeping the field names dataSet_AP and dataSet_NewVendors and changing only their types. That leaves every reference in the form body, and the designer's InitializeComponent that constructs and binds them, unchanged by name. The designer still has to instantiate ELTEREL for both fields. The new-vendor adapter stays in dataSet_NewVendorsTableAdapters. Its Fill has to accept ELTEREL's CHK_REG_APPLICATION_DATA table, and that needs checking.

For startup, the load path sets the date pickers to null dates and then calls PerformGUIRelatedSecurtityOps. I'm calling SetUserSettings just before it. The stored start tab gets selected first, and the role then hides what it must, so an AP user ends on the AP tab. Hiding first and selecting afterward could probably pick a tab the role has already hidden. I still need to check whether SetUserSettings is also called later in the load sequence, because a second call could reselect a tab after the security step.

Tests should cover several things. An insert through the ELTEREL adapter binds parameters by name, so a comment containing a quote and a colon, a decimal total and the authorization type all round-trip through Fill and FindByROUTE_ID. The new-vendor adapter fills an ELTEREL table and saves a vendor as on file. The generic adapter queries still return the expected issued checks and date-range rows.